Across the forms and the data library, OLE DB types are referred to inconsistently: some code spells out System.Data.OleDb in full, while other code, including the shared connection class in the data library, writes just OleDb. The archive form that copies large tables into a separate archive database still uses the long form. It should use the same short OleDb form as the rest of the code base, so that every OLE DB reference resolves the same way. Its behaviour must not change.

Today this form imports System.Data.OleDb and still fully qualifies its OLE DB types. That covers the conn and cmd fields, the lConnNova field, and both places where lConnNova is built. One of those is the server-only connection in ExisteBancoDadosArquivo, whose INITIAL CATALOG is empty. The other is the archive-catalog connection in btnOk_Click. ConverteBancoDados and RecebeDadosEmail are moving to OleDb.OleDbConnection and OleDb.OleDbCommand in the same way, and the new CConexao in CadastroDLL already uses that form. Leaving this form on the long name would keep two spellings of the same types in one solution.

I could simply drop the prefix and rely on the import, writing plain OleDbConnection. I would rather keep the OleDb prefix. That way each declaration still shows where the type comes from, and every file resolves it through the same name. I also change the file-level import to Imports OleDb so it matches RecebeDadosEmail.

The real risk is name resolution. OleDb has to resolve to the intended namespace. That probably relies on a project-level import of System.Data, or on how the project is set up, and I still need to look at the project settings to confirm that Imports OleDb and OleDb.X actually bind there. No root-namespace type or namespace called OleDb should shadow it either. The connection strings, the provider, the catalogs and the credentials stay exactly as they are. The check is that the project compiles without ambiguity. After that, archiving should still open the server connection, detect the archive database and then connect to the archive catalog as before.